The friend inventory window carries several type casts that do nothing: a cast on the transcend count in the max-level check, a cast on the experience numerator in the percentage helper, and a cast on the soldier code when creating the lobby model. They add noise and probably trigger analyzer warnings about redundant casts. Please tidy them up without changing any displayed values or model creation.

In the member detail code the level cap is checked as SoldierLevel equal to 30 plus twice SoldierTranscend, with SoldierTranscend wrapped in an int cast. The experience helper returns 0 when myexp_ is zero, and otherwise divides a float-cast myexp_ by a float-cast nextexp_ and scales by 100. The lobby model is built by passing SoldierCode through a uint cast into LobbyCharCreate. A few lines later the same SoldierCode goes uncast into GetMercenaryData, which suggests the field already has the type the calls expect. SoldierTranscend is probably already an int as well, but I still need to confirm both field types before relying on that.

The fix is to drop the redundant casts and leave the arithmetic as it is. In the division I keep the cast on nextexp_, because one float operand is enough to make C# do floating-point division and keep the fractional percentage. Dropping both casts would turn it into integer division and break the bar. The zero guard on myexp_ stays in place, so a nextexp_ of zero with a zero numerator still returns 0. A quick check should confirm that the "Max" label still appears exactly at the cap, that a partial value such as 1 of 3 still gives about 33.3 rather than 0, and that the same model spawns for a given soldier code.